When the YongYou V8 finance database settings are incomplete (no server or database) or the connection cannot be opened, creating the interface file should fail cleanly. It should give a clear reason instead of an obscure failure, and write nothing to GL_accvouch.

Right now this method puts whatever Km_SqlHelper.Connect_Other returns straight into a using block and goes on to work inside the try with a transaction. Connect_Other probably returns null when the server or database setting is empty, and it may hand back a connection that is not open when the server cannot be reached. I need to check how it behaves in each case. Either way, the code after it runs against a missing or closed connection, and the user sees a vague or misleading failure.

I'll keep the result of Connect_Other in a local and return false before the using block unless it is non-null and in the Open state. For null, I set errormsg to say that the YongYou database connection settings are incomplete (server, database). For a connection that exists but is not open, I leave errormsg alone. The connection's own error probably already explains that case, which I still need to confirm. The only part that needs to be open is the connection itself. The test becomes a theory with two cases: an empty Database_Yongy, where the message must start with the incomplete-settings text, and an unreachable finance port, where it must start with the other expected text. In both cases GL_accvouch must stay empty.